Several Help and File menu entries do nothing when clicked. The menu item that should exit leaves the window open. "Check for updates" gives no answer. "About" shows nothing. Users should be able to quit from the menu, see the program's title and version, and learn whether a newer release exists, or why the check failed, without leaving the application.

Right now exportToolStripMenuItem_Click, checkForUpdatesToolStripMenuItem_Click and aboutToolStripMenuItem_Click are all empty. It is unclear why the exit entry is named exportToolStripMenuItem, but that item is the one to wire to Close. For About, a MessageBox owned by the form is enough. It shows the form's Text and the assembly version, with Text as the caption. The help toolbar button probably routes to the same handler, which still needs a look.

For updates I read the address from ConfigurationManager.AppSettings["UpdateUrl"], so the app settings need that key. The work goes into an internal CheckForUpdates(address), so a test can point it at a temp file URI instead of a server, which probably needs InternalsVisibleTo. WebClient fetches a bare version string. I trim it because files often end in a newline, then parse it as a Version and compare it with typeof(Form1).Assembly's version. The result goes to lblInformation rather than a dialog. Any exception, such as a missing file, a network error or unparsable text, is caught and reported there with its message. Tests should cover a newer version, an equal version, a failed fetch, the About text and caption, and that exit disposes the form.